The generated serializer code for the mail type enum refers to members that do not line up with the EMailType enum the protocol actually defines. In this file the write and read paths use MT_NewRelationship, MT_ItemReceived, MT_RelationshipChest and MT_LimitedTimeDeal. Sibling serializer files use still other names. The mail type should map to the real members, eLeagueReward, eSocialReward, eFreeGift and eGuildChestReward, on wire numbers 0 to 3. Without that, the serializer does not build against the protocol types, and mail cannot be encoded or decoded.

Right now the write path switches on the mail type value and emits a fixed integer for each of four cases: 0, 1, 2 and 3. The read path takes an int and turns 0 through 3 back into the same four members. Anything outside those falls through to a default branch, which the comment says throws. The four member names used here are MT_NewRelationship, MT_ItemReceived, MT_RelationshipChest and MT_LimitedTimeDeal. The other serializer partials I'm touching name the same enum with EMAIL_TYPE_* in one place and Normal/QueenPromotion/GuildPromotion/GuildInvite in another, so these names are probably out of step with whatever EMailType declares.

The fix is to rename the case labels and keep the numbers. The order goes eLeagueReward→0, eSocialReward→1, eFreeGift→2, eGuildChestReward→3. The wire numbers are the contract, and the comment says write and read must match, so I change only which member each number binds to. I won't switch to casting the enum to int. The explicit switch is what makes unknown values throw, and the cast would also tie the wire format to the enum's declared ordinals, which I haven't checked. I make the same edit in both directions so the round trip holds.

The sibling files need the same mail-type mapping, and EClientPlatform gets parallel renames there. Something probably still needs to check that those stay consistent with each other. A test should round-trip each of the four mail types and assert that each writes its expected number, 0 to 3. It should also assert that decoding 4 or a negative value throws.